The list that holds the source mailbox names is called contactNames, but it has nothing to do with contacts. It is filled with the file or folder names found in the chosen source directory, and the mapping grid, the automatic destination matching and the export lookups all read it as the list of source mailboxes. The name misleads anyone who works on the mapping logic. I want the field named for what it holds, with every use and every comment that mentions it updated to match. Mapping and export behaviour must not change.

The form keeps two lists side by side, contactNames and displayItems. contactNames is cleared when the source page is left and when the wizard is reset. It is then refilled from the source directory scan, where each strFileName is added only if no existing entry matches it as a prefix, ignoring case. In ShowProgress, code 1 adds one mappingGrid row per entry, so row i holds entry i. It then preselects a destination for each row by matching the entry against displayItems or batchEmailIds. The export paths also walk the list by index, compare each entry with the folder name and read displayItems at the same index.

None of this is about contacts. Every entry is the name of a source mailbox. With the current name, a reader of the matching loops or of the header comment ("one row per contactNames entry") could reasonably think address-book data is involved. That makes the parallel-list rules, which are already fragile, harder to follow.

I am choosing a plain rename to sourceMailboxNames. One alternative is to leave the field alone and add a comment, but every use site would still read wrong. Another, which the parallel lists invite, is to merge the name and its display item into one record type. That would remove the alignment risk, but it would also change how the lists are built, cleared and indexed across several files. That is a behavioural change, and this is a naming fix. Keeping it a pure rename keeps the order of entries, the prefix deduplication, the first-match and last-part-match rules, and the strSourceName reset inside the batchEmailIds loop exactly as they are.

The rename has to be complete. That means the declaration next to displayItems, the two clear calls and the add in the directory scan, both ShowProgress branches including the header comment, the second mapping routine, the folder-name lookup, and both export loops. Comments that name the field need updating too: the row-pairing comment, the "parallel lists" comment, and the one saying the order of the list decides between close names. A missed code reference fails the build. A missed comment does not, so I will search for any remaining mention, including in files I have not opened yet. Some comments use "contact" as a loose word for an entry rather than as the field name. Whether to reword those needs a separate look.

There is no new logic to test, but a check should pin down that nothing moved. After selecting a source directory, the grid should have one row per distinct source name in the same order. Each row should show the same default "Select User" or "Select Account" text and be preselected with the same destination as before. The export should still resolve each folder to the displayItems entry at the matching index.